Opening the downlink power boost setup with fewer than three arguments throws, because the third argument is read unconditionally. Downlink callers that omit it should still get a working setup, with the default power boost property names kept.

In the downlink branch, the code sets helpContext, coupleButton and powerLegendLabel. It then compares args[2] against "CW1PowerBoost" and "CW1PowerBoostCouple" to decide whether to switch _powerBoostPropertyName and _powerBoostCouplePropertyName to the CW1 variants. The existing comment admits the problem: a downlink call needs at least three arguments, or the indexer throws. Any caller passing only two arguments crashes here instead of falling back to the default names.

I'll guard the comparison with args.Length > 2, so a short argument array behaves like "not CW1". I'm not throwing a clearer error or requiring callers to pad the array, because the optional third argument already has a sensible default path. A null args[2] is already tolerated, since the comparison calls Equals on the string literal. I also want to rewrite the comment to describe the new contract. A test should cover three cases: a two-argument downlink call succeeds with the default property names, a three-argument "CW1PowerBoost" call still selects the CW1 names, and "CW1PowerBoostCouple" does the same.